With two or more projects open in the main window, the row of project tabs in the document area is hidden under the MDI client, at least under Mono. Because of that, users cannot click a project's tab to switch to it. Switching projects should work from those tabs. Clicking a tab should bring that project's window and pages to the front, and the main menu's commands should then act on that project. The document tabs must stay visible and must receive mouse clicks.

Right now the form's setup code finds the MdiClient among the workspace controls and brings it to the front. That is needed because Mono does not make the child window region that the dock panel would otherwise use to cut a hole over it. The MdiClient keeps whatever docking it had, so it covers the whole dock panel, including the document pane's tab strip. The tabs end up hidden under the MDI client and the client takes the clicks meant for them. The existing test got around this by calling Activate on the work form directly, so it never exercised a real tab click.

My fix is to override OnLayout. After the base layout runs, I take the MdiClient and the pane whose DockState is Document, set the client's Dock to None, and give it bounds that span pnlClient's left and right edges, run down to pnlClient's bottom, and start at the bottom edge of the pane's TabStripControl. I convert that edge into form coordinates and subtract the client's border, which I measure as the offset between its screen client origin and its location. I prefer this over removing the BringToFront, because the MDI client still has to sit in front for the documents to show. When either the client or the pane is missing, I just return. If the bounds are already right and Dock is already None, I return too, so calling pane.PerformLayout to re-lay the documents does not keep setting off more layouts. I also update the comment in the setup code.

To test it, I want a real mouse click on each project's tab, worked out from the tab strip's accessibility children. The test should check that the clicked workspace becomes the active one, that its form sits at the client's middle, and that a main-menu command such as tsmiWTFX runs on that workspace. For this, the row-click helper gets split out into a general Click.